The MelneDor outface models still point at MelneDor's own copies of types that Zentalia.Domain also defines under the same names, such as customer, connection and installation types, customer class and user profile. Both domains should work with the single Zentalia definition, so data passed through these models is the same type on both sides and not a look-alike.

Inside MelneDor.Domain.OutfaceModels, this container's lists spell several element types as Models.CustomerType, Models.ConnectionType, Models.InstallationType, Models.UserProfile and Models.CustomerClass. That qualification pins them to MelneDor.Domain.Models, so a project-wide alias for the shared name would be bypassed. I drop the qualifier on exactly the shared names, so they resolve through the aliases to Zentalia.Domain.Models. Branch, Company and Customer are already written bare and will follow the aliases the same way. Transformer, Feeder and BillingCycle are not in the shared set, so they keep the Models. prefix. MeterListModel is written as ListModels.MeterListModel, probably because it belongs in MelneDor.Domain.ListModels.

Every other MelneDor file that qualifies these shared names needs the same treatment. The sibling outface model exposing CustomerType, InstallationType and ConnectionType properties is one of them. Any leftover qualified reference would still compile against the MelneDor copy if that copy remains, and that mismatch is easy to miss. A build would confirm the names resolve. A test should check that these list properties have Zentalia.Domain.Models element types and that serialization round-trips unchanged.